The Manager code and related view files carry many `using` directives that nothing references any more. They clutter the headers, pull in extra namespace dependencies such as the Pctencryptlib wrapper, and produce IDE warnings. They should go, and behaviour must not change.

This file in the Lorvolin.Framework.View.Implement.Main.Manager namespace imports Definer, Factory.InformationManager, Information and Main.Manager from the Interface side. It also imports Wrapper.Pctencryptlib.Control and the BaseForm, Afa300Form and Df3040 form namespaces. As far as I can tell, no type from these is used in the body. That probably means they are left over from code that has since been moved or deleted. I want to check each one against the body before dropping it, because an extension method or an ambiguous type name can quietly depend on a namespace import. The Timer alias and the Utility, Extensions and Resource.Factory imports stay.

The same cleanup applies across sibling files: the manager files, the diagnosis data classes, the main-form files and MaintenanceSystem.View.Utility. I will prune imports only and leave all logic as it is. No new test is needed. The real check is that the solution still compiles with no new errors and that existing tests pass unchanged.